The document-linking form for a ledger entry ("lançamento") has three rough edges. When the user confirms, the multi-image flag is cleared before linking runs. If refreshing the entry after an update fails, nothing tells the user and the header loses its data. And after switching to edit, the view is not refreshed. The entry form should stay consistent and report failures clearly.

Under the iLeft toolbar action, m_multpicagens is set to false before DoRelateDocuments() runs. Any logic inside the linking that depends on that flag therefore probably sees the wrong value, so I move the reset to after the call and just before Close(). Commit still comes from DoRelateDocuments() == 0, and the form still closes either way.

In the edit-refresh lambda, m_LanRecord is assigned straight from m_DocLan.Update(). A null return wipes the record, and then m_dvHdr gets bound to nothing. I'll store the result in a local TBLCtaLan.Record. On null I show MsgBox.Err("Erro ao actualizar o lançamento."), set res to -1 and return before rebinding or calling LoadDocsRelacionados. That keeps the previous record in place. I still need to confirm that res is the captured result variable that callers check.

In the later switch branch that sets m_ctx to Ctx.Edit and calls BindDataLan(), the view is never reloaded, unlike the other Edit path, which calls LoadView(). I add LoadView() there too. A test should check three things: a null Update leaves m_LanRecord unchanged and yields -1, the flag is still true while linking runs, and the view reflects Edit mode after that branch.